Deleting a Cp/Cpk setup whose part number is empty, blank or only dots can remove much more than intended, possibly the documents or setups of other parts. Such a delete should do nothing and leave every other part's setup and documents in place.

`DeleteAllDocuments` passes the part number straight to `DocumentsDirectoryFor` and deletes the result recursively if it exists. A part number like ".." or " " has no folder of its own once it is sanitized. So the resolved path probably points at the mode's shared documents folder or one above it, and everything under it goes. `Delete(modus, teilenummer)` probably reaches this path as well, which still needs a look. `SeriesRepository.Delete` has the same weakness.

I will return early when `SanitizeFileName(teilenummer.Trim()).Trim('.')` is empty. This uses the same sanitizing the path is built from. I prefer a silent no-op over throwing because a missing folder already counts as no error on delete. It is also simpler than comparing resolved paths against the root. I will put the same guard in `SeriesRepository.Delete`.

The test saves a setup for "4711" and stores one document for it. It then calls `Delete` with "..". It must pin down that the setup still exists and that the document file is still on disk. A matching series test uses a blank part number.